Collapsing or expanding a data form group after the form has been built does nothing today. The group's items stay on screen and keep their rows. Toggling IsExpanded at runtime should hide the group's items and free their rows, and expanding should bring them back into their rows. Without this, apps cannot fold sections of a live form.

The item property-change handler currently passes only a fixed set of names through to layout, such as IsReadOnly, IsVisible, ShowLabel and EditorHeight. It returns early for all the others. IsExpanded on a DataFormGroupItem is not in that set, so flipping it after build is ignored. I'll give IsExpanded its own branch ahead of that filter and return from it. I won't just add the name to the list, because collapsing has to do more than a generic relayout. It must update the visibility of the group's child views through UpdateVisibilityForGroupItems, passing the group name and the new state. Then it calls ExpandGroup or CollapseGroup so rows are reassigned.

One edge case is a group that is itself hidden. If IsVisible is false, toggling expansion should do nothing, since its items hold no rows either way. The test should build a form with a three-item group and collapse it. Every child's RowIndex should become -1 and the editor's parent view should be hidden. After expanding again, the rows should be 2, 3 and 4 and the view visible.